Squad creation in this code passes the genre as bare numbers: 7 for the supply wagon, and 0, 1, 2, 3 and 5 for the units the construction step can spawn. Nobody reading it can tell which genre a squad gets, and it is easy to pass the wrong one. Other clutter remains: a local in the unit-spawn switch that is assigned but never read, and the misspelled list name "GarrisonnedUnits" in the repair component. Please make the genre arguments readable and tidy these spots without changing which squads spawn, where, or how garrisoning behaves.

Right now the supply component spawns a wagon with `World.Instance.CreateSquad((int)SquadTypes.SQUAD_Wagon, 7, ...)`. When a unit construction finishes, the construction code switches on `ConstructionItemType` and calls `CreateSquad` with a literal genre for each case: 0 for both the light and heavy pusher, 1 for skirmisher, 2 for slammer, 3 for artillery and 5 for builder. Every one of those results is stored in a local `Squad squad` that is never read afterwards. The repair component keeps its garrisoned squads in `GarrisonnedUnits`, which is misspelled.

The real problem is the literals. The second argument to `CreateSquad` is a genre, and the code already has a `SquadGenres` enumeration. The skirmisher class sets `SquadGenre = SquadGenres.SQUAD_Skirmisher`, so the names are available. With bare numbers, a reader has to check the enum by hand to know that 0 means pusher, and a new case could easily copy the wrong digit. I'll replace each literal with the matching member cast to int: `SquadGenres.SQUAD_Wagon`, `SQUAD_Pusher` for both pushers, then `SQUAD_Skirmisher`, `SQUAD_Slammer`, `SQUAD_Artillery` and `SQUAD_Builder`. Changing `CreateSquad` to take the enum type directly would be cleaner. But it means touching the factory and every caller, and the `SquadTypes` argument is already passed as a cast int. I'll keep the int signature and cast at the call site to match that style.

The main risk is that this only looks like a rename. If any `SquadGenres` member doesn't hold the number it replaces, spawned squads quietly get a different genre. I need to check the enum's declared values against the old literals: pusher 0, skirmisher 1, slammer 2, artillery 3, builder 5, wagon 7. The gaps at 4 and 6 suggest other genres sit there, probably, so implicit enum numbering has to line up too. The light and heavy pushers share one genre, so mapping both to the same member is correct, not an oversight. Item types without a case still fall through and spawn nothing, and I'll keep the comment that says so.

Dropping the `squad` local is safe because nothing reads it after the switch. The calls stay as bare statements, so spawn positions are unchanged, including the builder's random offset of `RandomOffset2D(1f)`. The wagon still has its result cast to `Wagon`, and that result is used to set `wagon.Supply`, so that assignment stays. For the rename, `GarrisonedUnits` is private, so only `Garrison` and `Ungarrison` in this class use it. Those two and the declaration are all that need updating, and the add/remove logic against `SquadListByCombatSide` stays the same.

The same cleanup is going into nearby files. The derived `Init` parameter becomes `genre` instead of `type`, which matches what these calls pass. Other magic values get named, such as the side check that now uses `Global.FRIEND` and the separation distance of 10. Redundant float casts go, and vague locals are renamed (`Clear` to `Blocked`, `maptile2`, `TempString`). I still need to search the project for other `CreateSquad` calls with literal genres, so the wagon and construction paths aren't the only ones cleaned up.

A test should confirm behavior doesn't change. Finishing construction of each covered item type should produce a squad whose `SquadGenre` equals the expected member, and both pushers should share one genre. The wagon spawned by the supply step should be a `Wagon` carrying the amount taken from `Supply`. Garrisoning then ungarrisoning a squad should remove it from the combat-side list and put it back, leaving the garrison list empty.